The import menu command has no test that drives it end to end. We need proof that when a user picks a recorded data set through the file dialog, the program files the data under the device serial in a folder named after the source, and remembers the folder it came from as the import/export path. Without this, import regressions go unnoticed.

The tests already record a data set with ProgramRun.RecordDataSet and press menu items on the main form, but none covers Mni_Import. Import opens a file dialog, so the test needs a way to answer it the way a user does. I write a small helper, Pick, that returns a predicate for ProgramRun.Answer. When the form is the dialog's "DialogForm", it reaches through the private fields "owner", "fileNameComboBox" and "openSaveButton" with ProgramRun.Field. It types the path as the file name and clicks Open. Setting the dialog's FileName property instead would skip the path the user actually takes. Reflection on framework internals is fragile, but it is the only way to drive the real modal dialog. The helper returns False for any other form, so unrelated windows are left alone.

For the data, I move the recorded folder to a temp folder with a unique name starting with "F". I rename INIS0001.PQD to "INI" plus that name, so the chosen file's name carries the set name. The test asserts two things. INPS0001.PQD must appear under DataRoot, PcData, the serial, then the name, and Com6315.Env.ImportExportPath must equal the source folder. I still need to check how the import logic derives the target folder from the picked file. I delete the temp source afterwards.